Entering the game fails when a player's name contains curly braces, and a system pop-up message containing braces can fail the same way. Such names and messages should go through intact and appear exactly as typed. Players should not be blocked by the characters they choose.

In the enter-game handler and the message-pop handler of GameManager, the text is built with an interpolated string and then passed to Debug.LogFormat. That string becomes the format string, so a `{` or `}` coming from Name or message is parsed as a placeholder. This probably throws a FormatException. In the enter-game path the call comes before the login view's 网络状态 is set to "成功进入游戏", so the rest of that setup likely never runs. There are no format arguments, so Debug.Log is the right call. Escaping braces or wrapping the text in LogFormat("{0}", …) would also work, but either is more awkward.

The same pattern appears in other places: the ad list log, the gift-code redeem log, and the bubble message view. ShowMessage there probably treats its first argument as a format string, so the text should be passed as an argument behind "{0}". I'll still check other LogFormat callers. A test should enter the game with the name "{测试玩家}" and assert that PlayerName keeps the braces and GameStarted becomes true.